Date fields in the printed PDF form crash when the date is not written with two-digit day and month, or is otherwise short. For example, "5-3-2021" throws instead of printing. The form should accept single-digit days and months, print them zero-padded in the correct boxes, and draw a short or empty value without failing.

Today both drawing paths take ValueFormat() and strip dashes with Replace("-", ""). They then read fixed positions: day at 0-1, month at 2-3, year at 4-7. The existing comment admits that fewer than eight characters throws. So "5-3-2021" becomes "532021", and the indexing lands on the wrong digits before running past the end. The cause is that positions are tied to character count, not to the date's parts.

I'll fix it by splitting on '-'. When there are exactly three parts, I pad day and month to two digits with '0' and append the year as is. Otherwise I fall back to the old dash removal. In both cases I right-pad the result to eight with spaces, so indexing can't go out of range, and a null value is treated as empty. Putting this in one helper keeps the two callers, FieldXDraw and the later loop, in step; fixing only one would leave the other crashing.

Edge cases: a year longer than four digits still makes the string longer than eight, which does no harm to indexing. A short year leaves blank boxes. Tests should cover "5-3-2021" giving "05032021", "05-03-2021" unchanged, an empty or null value producing eight spaces, and a value without dashes being padded rather than throwing.